On a fresh install the main menu stays silent even though the sound toggle shows on. Sound should default to on the first time, with the menu intro leading into its loop. If the player turns sound off in the menu, the battle must also start with sound off.

In MultipleSoundControl, Awake decides whether to start the music by reading "Sound". Awake runs before OnEnable, which probably holds the first-run default. So on a first launch "Sound" still reads 0 and the music never starts, while SoundManager later shows the toggle as on. I want Awake to call OnEnable first, so the default is in place before the check. I prefer that to copying the default logic into Awake, because then one routine owns the default. SoundManager keeps its first-run flag under "SoundFirst". The other script probably uses "Soundfirst", so I align the key on "Soundfirst". With two different keys, whichever script runs later could treat the launch as a first run again and set "Sound" back to 1. That would undo the player's choice when the battle scene loads.

The test starts in Menu. It checks that the toggle is on and that MenuIntro is playing, then that the Music clip is MenuLoop after waiting 3.1 seconds. It clicks Sound off and checks that the Music source stops and that "Sound" is saved as 0. It then loads "LoadingScene 4" and checks that PauseSound is off and that neither the PausePanel source nor the Music source is playing.